The in-game windows interfere with one another. With the furnace, save, menu and seed windows open together, they fight over input and focus. Showing the seed moves the save window to where the seed window sits. Viewing the seed also quietly replaces whatever name was typed for a save with the seed text. After saving, the cursor stays visible although the save window has closed. Each window should behave on its own: its own position, its own input, and the cursor hidden again when it closes.

In the HUD's OnGUI, the furnace, save, menu and seed windows are all created with GUI.Window id 0, and probably so is the window drawn just before them. Unity treats windows with the same id as one window, so focus, dragging and events get mixed up when more than one is open. I'll give each its own id: 1 for the furnace, 2 for save, 3 for the menu and 4 for the seed. The seed branch also has a copy-paste slip: it draws from seedRect but stores the result in saveRect. So the save window's rectangle is overwritten by the seed window's every frame, and seedRect never picks up a drag. The result should go back into seedRect.

DrawSeed fills its text field from t.Seed on every pass and assigns the return value to saveString. That is why opening the seed view clobbers the pending save name. The field is only there so the seed can be read and copied, so I'll drop the assignment and ignore the return value. The field itself, its width taken from saveRect, and its 20-character limit stay as they are.

The comment says each window's close button hides the cursor again. The save confirm path calls t.Save(saveString) and sets showSave to false but never hides the cursor. I'll set Screen.showCursor to false there. The Cancel path still needs a look for the same thing. A test should check that an opened seed window leaves saveString and the save window's rect untouched. It should also check that confirming a save leaves the cursor hidden.